The reference driver does not build cleanly, which blocks the example program and tests that open the reference module on a MockSession. The OCXO calibration object should carry the correct calibration ID and the file should drop an unneeded import.

In the constructor of OcxoCal, the ID is set from CalIDs_Reference.Ocxo. The calibration IDs for the reference probably name this entry OcxoCal, so the old reference either fails to compile or points at the wrong entry. I'll use CalIDs_Reference.OcxoCal to match the class's own name, "OcxoCal". I still need to check the enum's definition to confirm that member and its value. Anything that stores or looks up this calibration by ID should see the value it expects.

The using of Keysight.ModularInstruments.M9xxxSupport.RegisterSupport looks unused here, so I'll remove it, as is being done with stale usings in the sibling register and module files. I'm not changing Name, Version, DataSource or TimeStamp. A test should build the reference module, reach the OCXO calibration, and assert that its ID equals (int)CalIDs_Reference.OcxoCal.